Copying colours between WinForms and XNA in the data editor is noisier than it has to be. Every channel of the tile minimap colour goes through a redundant (int) cast and a throwaway local before it is stored. The same pattern shows up where the editor loads a swatch back into the panel and where it saves material colours. The aim is simpler, more readable conversions that behave exactly as they do now.

In both places where the tile is written, one being just before a fill loop over a group and the other a single-tile save, the code builds a local XNAColor named MiniMapColor. It passes it four channels read from pnlTileColor.BackColor, each explicitly cast to int, and then assigns the local to tile_list[index].MiniMapColor. The casts add nothing: the System.Drawing channels are bytes and convert implicitly to the int arguments. Dropping to a byte overload instead of keeping the (int) overload leaves the meaning unchanged either way, since values stay within 0 to 255. So I'll construct the colour inline in the assignment. The RGBA order stays as it is, and so does alpha, which is included.

The reverse conversion elsewhere feeds MiniMapColor channels into Color.FromArgb with the same needless casts. I'll drop those there too and adjust the comment that mentions "each cast". The material save uses a similar temp variable for MatColor, so it should get the same tidy-up. A test should confirm that a colour round-trips from panel to tile and back with all four channels unchanged, including a non-opaque alpha.